The pin-usage enumeration has been renamed, and its members now carry clearer and more consistent names: ADC_Input, Touch, Gpio, IR_TX/IR_RX, RFID_*, and plain PWM. The WPF commands still use the old names and no longer build. The ADC input command for NX1 needs to move to the new member so it compiles and keeps finding ADC-capable pins.

The ADC input command decides whether it is available by checking that the project's IoPinManager reports more than zero pins with the ADC capability. A null project or manager makes that comparison false. Run then passes the same pin list, along with the configured ADC_Input pins, to ADCInputViewModel_NX1. Both calls use IOPinUsedType.ADC, which is the old name. The matching member is now IOPinUsedType.ADC_Input, so I change both references. The null-propagation check and the "> 0" threshold stay exactly as they are.

This is a pure rename. The other commands (touch key, IR, QFID, PWM, RFC) need the same treatment. I should also search the rest of the solution, including XAML and serialization code, for the old names. If enum values are persisted by name anywhere, I need to check how that loading behaves. A test should confirm that the command is available for a chip with ADC-capable pins and unavailable when there are none or the project is null.